Two EEPROM tests each carry their own copy of the table of byte sizes per EEPType, from C00 to C256. If one copy is corrected or extended and the other is not, the tests silently disagree about the chip sizes. I want one authoritative size table that both the per-type read-back test and the cross-page block test use, so the sizes stay consistent.

Right now Eeprom_ByteAndBlockReadBackForEveryType declares a local int[] sizes. The same literal, 16 up to 32768, is declared again in EepromBlocks_CrossingWritePagesAnd256ByteBlocks_ReadBack in another test class. Both index the array directly by the EEPType byte. So the table's order must match EEPType from C00 through C256, and that coupling is stated nowhere. I'll add an internal static readonly field on LibraryJobTests with a doc comment saying it is indexed by EEPType. Then the local in this file goes away, and the other class reaches it as LibraryJobTests.EepromSizes.

I could move the table into a separate shared helper class. But it would hold only one array, and keeping it next to the first test that uses it is enough. Internal visibility fits because both classes are in the test assembly. Readonly only protects the reference, not the contents, but none of the tests write to it. The edge cases stay the same. The first test still writes to the last byte, size − 1. The block test still picks pointer 255 when the size is above 256 and 15 otherwise, and it caps its block at 300 bytes. The assertions don't change, so both tests should still pass against the same sizes.